The walker's destination, meaning goal plus goalBias or character goalNo when there is no goal, is worked out separately in the arrival check and in calcPath. If one copy is edited and the other is not, the path target and the arrival test drift apart. There should be a single definition of where the walk goes.

Today the same conditional, goal ? goal.transform.position + goalBias : Main.ch[goalNo].transform.position, appears twice. The per-frame arrival check uses it to compare distance against 0.5f or 1.5f. calcPath uses it as the endpoint for NavMesh.CalculatePath. Nothing forces the two to agree. Someone changing how the bias applies, or how a character target is picked, could update only one, and the agent would then walk to one spot while testing arrival against another.

I'll pull the expression into one small private method and call it from both places. The doc comment that sits above calcPath describes the destination, so it moves with the new method. calcPath keeps its own behaviour and still resets index to 0. The thresholds and the goal/no-goal switch stay the same, and the position is still read fresh on every call, so a moving character target keeps being tracked. A test should check that, with and without a goal, the path endpoint and the point used for arrival are the same.